Across the Ebx value types, the GetHashCode overrides name their running FNV-style accumulator `num`, which says nothing about its role. Rename it to something descriptive so these methods read clearly and stay consistent. Every hash value must stay exactly the same, because nothing may change behaviour.

In this file, GetHashCode seeds an int with -2128831035. It then folds in Head, Chest, Shoulders and Legs one after another, each step multiplying by 16777619 and XORing in the field's hash. The comment there already warns that the field order determines the result. The accumulator is called `num` here and in many sibling types. Some of those fold one field and return directly. Others reassign and return the variable. One widens to long before multiplying. Some wrap the expression in unchecked. I rename the local to `hash` everywhere and change nothing else.

I am not extracting a shared combine helper, even though the repeated pattern invites one. A helper would touch the long-cast and unchecked variants and could change overflow behaviour or results. The other uses of `num` still need a search so the naming ends up uniform. A test should check that hash values for fixed inputs are identical before and after the rename.